Loading a master data XML file goes wrong when a list contains a self-closing entry such as <Hole/>, <Assist/>, <PartsGroup/>, <DimAngle/>, <PartsMaterial/>, <PartsEx_Hole/> or <PartsEx_HoleMat/>. The outer reader does not get past the empty element. The same entry is probably read again and again, so the load hangs and the list keeps growing. Files written by other tools can legally contain these empty forms. They should load like the expanded form: one default-filled record per empty element, then parsing continues with the following siblings.

Each of these list loops works the same way. It checks reader.IsStartElement for the element name, opens a subtree reader with ReadSubtree, calls Read twice on it, passes it to a per-record helper such as ReadPoint3D, ReadAssist or ReadPartsExMaterial, and appends the result. For a normal element with children, consuming the subtree leaves the outer reader on that element's EndElement, and the loop goes on from there. A self-closing element has no EndElement node, though. When the subtree reader runs out, the outer reader is still sitting on the same empty start element. On the next pass IsStartElement matches the same name again, and the loop probably never advances. It keeps adding records until something gives out.

The fix is to notice the empty case and move the outer reader past the element myself. I have to read reader.IsEmptyElement before calling ReadSubtree. Once the subtree reader has moved, the outer reader's state no longer reliably describes the element I started on. After the helper returns and the record is added, I call reader.Skip only when the element was empty. I don't want to call Skip every time. For a non-empty element the outer reader already sits on the EndElement, and skipping there would move it forward one extra node. That could swallow whatever the loop's else branch or the next iteration expects to see. I also considered ignoring empty elements entirely instead of parsing them. But an empty element still stands for a record, so I keep adding a default-filled one so that counts and indices still line up with the file.

The helpers still need a look for the empty case. With a self-closing element, the second subReader.Read finds nothing, because the first Read lands on the element and there is no child. Each helper must cope with a reader at end of input and leave its output at defaults. For the ones with an out parameter, such as ReadAssist, ReadPartsGroup and ReadDimAngle, I should confirm the value is still assigned on that path. The PartsEx_Hole loop has a few extra lines between the subtree reads and ReadPartsExHole. I should check that they also tolerate an empty subtree.

The same pattern appears in seven loops: Hole, PartsEx_Hole, PartsEx_HoleMat, Assist, PartsGroup, DimAngle and PartsMaterial. I am applying the same guard to each one. Any other loop in the file that uses ReadSubtree on a named element has the same weakness and probably wants the same treatment. I should scan for those rather than assume these are the only ones.

Tests should feed each of these list elements in self-closing form, followed by a normal sibling and then the list's closing tag. They should assert three things: the load finishes, the list has exactly one default record for the empty element plus the parsed sibling, and the sibling's values are correct. A second case should show that fully expanded elements still parse exactly as before. That guards against the extra skip firing when it shouldn't. A list made only of empty elements, several in a row, is worth covering too.